The FMOD helpers for GUID-to-path lookup, path-to-GUID lookup and releasing an event instance can only be called as static calls on the helper class. Callers want to write them fluently on the GUID, path string or instance itself, like the other helpers in that class, so audio code reads more cleanly.

GUIDToPath, PathToGUID and ReleaseAudio are already public static methods in the static class FMODExtensions, but their first parameters lack the this modifier, so they only work as FMODExtensions.GUIDToPath(guid) and similar. I add this to the GUID, string and FMOD.Studio.EventInstance parameters. Nothing in their bodies changes. GUIDToPath still ignores the lookup result and returns whatever lookupPath left, and ReleaseAudio keeps its optional stopMode defaulting to ALLOWFADEOUT. Existing static-style calls keep compiling, so no caller is forced to move. Callers can switch to instance syntax where it reads better.

One thing to weigh is PathToGUID on string. It now shows up in IntelliSense on every string in any file that imports the class's namespace. That is a small cost, and I accept it because event paths are plain strings. I should probably check that no existing instance method on EventInstance named ReleaseAudio would shadow the extension. A test only needs to confirm that path.PathToGUID().GUIDToPath() round-trips a known event path once banks are loaded.